The stakeout target icon code still compares against TPSPrismType members named Round and Miniprism. Elsewhere the prism enum now uses the names RoundPrism and MiniPrism, so this code is out of step. It needs to use those names so it builds again and keeps showing the round and mini prism icons.

When the reflector type is StandardIR, this code picks the target icon from TargetIR.PrismType. Round maps to prism_round18, Avegant to prism_avteg18, Feinbar or Tape to tape18, and Miniprism to prism_mini18. Anything else falls back to prism_360_18. The other files have moved to members such as RoundPrism, MiniPrism, Prism360 and Custom, so Round and Miniprism are probably gone from TPSPrismType. I'll rename those two comparisons and keep the mapping exactly as it is.

I can't assume Avegant, Feinbar and Tape survived the rename. I need to check the enum for them before I trust the build. This matters because renaming members must not shift stored values: the settings code warns that renumbering TPSPrismType would change what saved values mean. A test should confirm that RoundPrism and MiniPrism still give their own icons, and that an unlisted type still falls back to the 360 icon.